This file carries two using directives it never needs: one for event log reading and a static import of visual style elements from Windows Forms. It also names a credentials variable `ctr` in the credential check, which reads like a counter. The file should drop the unused directives and use a name that shows what the variable holds, so the code is easier to read.

The credential check builds one of two things depending on `fastCheck`. For the full check it builds a Digest `MyCredentials` and the webconfig.cgi URL. Otherwise it builds a Basic one against the bare host. It then passes both to `MyHttpClient.GetAsync` and treats any status other than Unauthorized as success. The local holding the credentials is called `ctr`, which hides its meaning. I'll rename it `cred` in its declaration, both assignments and the call. Behaviour is unchanged: same schemes, same URLs, same linked cancellation token, same Unauthorized comparison.

The file also imports System.Diagnostics.Eventing.Reader and statically imports System.Windows.Forms.VisualStyles.VisualStyleElement. Nothing I'm touching uses them, and they look like leftovers from IDE suggestions. Before deleting them I still need to confirm that no other part of the file relies on a type or nested name they bring in. The static import in particular could be quietly resolving some short name. A build is enough to prove that. I'm doing a similar tidy-up in `MivolixWebConfig.Clone`, where the serialized JSON gets a clearer name. Since nothing behavioural changes, existing tests on the credential check should pass untouched.